Two places in the interface data code keep a local that holds an IID with its leading '+' or '-' marker stripped, and they name it with an underscore prefix (_iid, _nextIID). The names look like private fields and hide what the value is. Rename them so readers can see it is the marker-free target IID. Behaviour must not change.

In the first spot, an entry not starting with '-' loses a leading '+' and is compared with this.IID. A match returns ItemState.Unknown. In the second, each nextIID loses a leading '-' or '+' before the dict.ContainsKey lookup, and the original nextIID, marker included, is what goes into the list. The locals _iid and _nextIID are close to iid and nextIID in name, so it is easy to use the wrong one. In the second spot that mistake would change what gets stored. I'll give both the same descriptive name, target_iid, because they mean the same thing. Each one lives in its own block, so there is no clash.

This is a rename only. The stripping, the comparisons, and the choice to add the unstripped nextIID stay exactly as they are. Existing tests on ItemState and on filtering next IIDs should still pass. It is worth keeping one case with '+' and '-' prefixes so the stripping is still checked.